Inertia scrolling in the quest screen misbehaves. After a drag, the fling velocity comes out wrong because the two touch samples are not projected onto the ground plane consistently. Also, clearing old samples from the history can fail while the list is being iterated. The fling should follow the finger's real world movement, and the clear step should run reliably.

Right now, when the camera's forward y is not zero, both the current sample and the past sample are slid along the view direction by the same amount: distance.y divided by forward.y. But distance is a screen-space value, and the past sample reuses the current sample's scale. So neither world point is actually brought down to y = 0, and the difference between them is skewed by the height error. The fix is to compute each sample's scale from its own ScreenToWorldPoint y, which is how CTown handles a drag. That way each point lands on the ground plane on its own. Sharing one scale only works if both world points have the same height, and that can't be assumed. The existing forward.y != 0 guard still protects against division by zero. A test should check that two screen samples give a world delta with zero y, and that the delta matches the ground-plane movement.

Separately, Clear walks list with ForEach and probably removes entries inside the lambda, which changes the collection while iterating it. Iterating over a ToList() snapshot avoids that. The counter i still limits how many items are cleared to num. That needs System.Linq, so I should check the using directives. A test should clear part of a populated list and confirm that exactly num entries are gone and no exception is thrown.